Service level agreement instances tied to a deleted ticket or a deleted agreement must still report that ticket's and agreement's details. Today this works only because the code that builds the result asks to include deleted rows each time it reads them. The relationship itself does not say so, and other reads of the same joins may not match. Whether deleted rows are included should be part of the relationship definition, with the behaviour instances rely on kept the same.

In `BuildResultSpecific`, `XServiceLevelAgreementInstanceTicket` calls `ReadSingleton` for "ServiceLevelAgreement" and "Ticket" with `readDeleted: true`. The matching `XForeignKey` attributes give only the table, key and local column, so the status filter comes from the attribute's default read option, which I still need to check. That leaves the filtering rule in two places: the attribute and a per-call flag. I am moving call sites onto the attribute, and the per-call flag is probably going away from `ReadSingleton` and `ReadList`. I still need to look at every other caller that passes it. Elsewhere, `XForeignKey` already takes an `eXReadOption`, and `NONE_UseWithCare` means no status filter. So I give both foreign keys that option and drop the flag from the calls. I also reword the comment so it says the joins read deleted rows themselves. Along the way I am writing `eXReadOption` and `eXJoinType` without the `Core.` or `XBase.` prefix in the attributes I touch.

"No status filter" is probably broader than "include deleted". Archived rows, and any other status the option covers, may now come through as well. That seems acceptable for an instance reporting details of its own ticket and agreement, but it is worth confirming. The properties that depend on persisted `ServiceLevelAgreement` fields must still resolve. Tests should pin down three cases: a deleted ticket, a deleted agreement, and a live pair. In each case `Ticket` and `ServiceLevelAgreement` should be populated, and the dependent values should stay as they are today.